Renaming or moving an event's data folder rewrites the session index from the events repository. That code has to know the index file name and its JSON path format, and it writes without the sessions repository's lock. The rewrite should belong to the sessions repository and be serialised with its other writes.

Today, after `Directory.Move`, the events repository builds the index path itself from `RepositorioDeSesiones.Fichero`. It reads the whole file and replaces the JSON-escaped old folder prefix, with a trailing separator, with the new one. It then writes the result through `GuardadoSeguro.Escribir`. This works, but it spreads knowledge of how sessions store full paths into another class. It also skips `Candado`, so a session being added at the same moment could interleave with the read-replace-write and lose an entry.

I'll add an internal method on `RepositorioDeSesiones` that takes the old and new folders. It runs the same replacement under `lock (Candado)`, only if `_fichero` exists. The events repository then just calls it on a repository for the new folder. Two things still need a look. First, whether `Candado` is shared across instances; if it is per instance, the fresh instance gives less protection than intended. Second, that `_fichero` resolves to the same path the old code combined. A test should move an event with an index that holds full paths and check that they point into the new folder. It should also check that a missing index is left absent.